Every database-backed test class sets up its own temporary SQLite file: it picks the path, sets the session store and chain, and deletes the file afterwards. The copies have drifted, for instance in how cleanup handles a locked file. Test classes should share one common setup instead.

MealAccountTests implements IDisposable on its own. Its constructor points DbUtils.DbPath at a fresh temp file named "zalrodex-setting-…" and sets GlobalData.SID = 1 and SPID = 2. Dispose calls DbUtils.Close and then File.Delete. Other test classes do the same thing with small differences. Some swallow IOException on delete, some don't close first, and some wrap Dapper inserts in try/finally Close. The Main tests already have a MainDb base class that does this, with store 1 of chain 2, an empty parainfo and a static Execute helper. I want to lift that into one shared TestDb base class and derive every test class from it, starting here.

After the move, this class drops its constructor, its Dispose, the System and System.IO usings, and IDisposable. Its defaults match the base class, SID 1 and SPID 2, so nothing else in it needs to change. The base class probably needs to close the connection before deleting the file and tolerate a file that is still locked. Classes that need a different store, such as SID 5, set it themselves. The meal test should still show lists being saved and read back against a fresh database.